Removing a drawing free object from its harness on the nailboard does not undo cleanly. An object tied to a point by a non-graphical relation, as the API's AddToWireHarness creates, keeps that relation after removal. Undo then attaches it to a point with a graphical relation instead. Removal should cut every tie to the object's positions, and undo should restore exactly the relations that existed before.

The removal command currently drops only the Graphical relations between each IDrawingPoint master and the free object. On undo it re-adds a single Graphical relation to the first recorded position, with fixed order and the drawing's default Graphical actions. So an object placed by CmdN2DChangeHarness, which probably links it to the point with a Derivation relation, keeps that link after removal. After undo it also gains a Graphical one it never had. An object with several positions gets back only one.

I'll make removal call RemoveOccRelations without a type filter, so every relation to each position goes. Before removing them I'll record each relation with its master's id in a per-object map, reset on every removal call just as _changedObjIDs is. Undo then looks each master up with FindInstance and re-adds the relation with its stored type, order, supported actions and tree visibility. A master that can no longer be found is skipped. The test puts a dimension into the harness at a control point and removes it. It checks that no relations remain between the point and the dimension, then undoes and asserts exactly one relation of type Derivation.